The restore windows (Form4, Form5, Form6) each keep a flag that blocks closing while a restore runs, but it is named `dl`, which says nothing about its role. Give it a name that reflects its purpose of gating whether the window may close, so the close-guard logic reads clearly and consistently in all three forms.

In Form4, the constructor sets the `object` field `dl` to 1. `BackgroundWorker1_RunWorkerCompleted` sets it back to 0 before showing the result message. `Form4_Closing` cancels the close and shows "Restauration en cours, merci de patienter" while `Operators.ConditionalCompareObjectEqual(dl, 1, false)` holds. Form5 and Form6 use the same pattern. The name `dl` is unclear and hides that the field only controls whether closing is allowed. I rename it to `Fermer` and keep its behaviour, its type and the values 1 and 0 unchanged.

I only rename. I do not turn it into a `bool` or clean up the `object` comparison, because that would change semantics in a change meant to be purely cosmetic. Form5 already uses `int` and a plain `==`, and I leave that as it is. Every use has to move together: in each of the three forms the field declaration, the constructor, the completion handler and the closing handler, plus the assignment in Form5 just before the worker starts, and Form5's doc comment. Otherwise the build breaks. A test should confirm that closing is refused while the value is 1 and allowed once the worker completes.